The byte buffer's CheckSize helper names its parameter iGrowUp, though it holds the size of the item about to be written. That reads almost the same as the m_iGrowUp growth step, so the resize arithmetic is easy to misread. Rename it to show its real meaning, with no change in behaviour.

CheckSize receives the byte count of the next item and checks whether m_iOffset plus that count would exceed m_iMaxSize. If it would, capacity grows by that count plus the m_iGrowUp step, and System.Array.Resize keeps the existing bytes. The parameter is called iGrowUp, which clashes with the field m_iGrowUp. In the line that adds both, a reader could take them for one value, or think the step is counted twice. The comment's example (offset 98, an 8-byte double, capacity 100 becoming 208) only makes sense once the parameter is read as the item size. I'll rename it iItemSize.

It is a plain rename. The condition, the growth formula and the resize stay the same, so callers should be unaffected, since they pass it by position. I'll probably check for named-argument calls anyway. Existing tests should still pass. One worth keeping checks the example: offset 98 with an 8-byte write grows capacity to 208, with the old bytes preserved. Elsewhere a local bool called iInitial gets the same treatment and becomes bInitial, to match the prefix convention.